The personal-information tests repeat the same block of Razor render-tree code in two places. Each copy mounts a ModalList and then a UserInformations component on the "infos" page for one contact, and the only difference between them is the contact ID. The users tests have the same kind of duplication across three tests. This makes the tests harder to read, and any change to how the page is hosted, such as adding another wrapper component, has to be repeated in every test. Each test should mount the page in one short statement that names only the contact it needs, with no change to what the tests check.

Right now two tests in PersonalInformationTests build the page inline with `ctx.Render` and a builder lambda. Each lambda opens and closes a `ModalList` at sequence 0, then opens `UserInformations` at sequence 1 with `Page` set to "infos" and `ContactId` set to a literal, 103 in one test and 101 in the other. Apart from that number, the two blocks are identical. The `ModalList` sibling is needed because the company-name test waits for `.modal-bg.visible`, so any helper has to keep rendering both components in the same order.

I'm adding a private static method that takes the `PortalTestContext` and an `int` contact ID and returns `ctx.Render(...)` with the same builder sequence, passing the contact ID through. Its return type is `IRenderedComponent<Microsoft.AspNetCore.Components.IComponent>`, written with the full namespace. The `Row` helper in UsersTests already uses that type for a page, so the existing `page.Find`, `WaitForAssertion` and `InvokeAsync` calls keep compiling. I considered turning it into a shared extension on `PortalTestContext`, but the two test classes render different components, and `Users` takes no parameters at all. A small private helper in each class keeps things local and matches how UsersTests is being tidied up in the same pass with its own `RenderUsers`, which takes only the context.

The sequence numbers 0 through 3 must stay exactly as they are. The contact ID has to remain an `int` so that `AddAttribute` binds it the same way the literal did. Signing in and waiting for tiers to load stay in the tests, before the helper is called, because the order matters there: rendering before `WaitTiersLoadedAsync` could change what loads.

Nothing else needs to change. The helper sits at the end of the class, after the existing test methods. The way to verify this is that the existing tests behave exactly as before. The 103 test should still see "Colin" in `#LastName` within ten seconds and be able to click the cell-phone button. The 101 test should still find `updateCompanyNameBtn` and open the enterprise modal. No new test is needed, because this is purely a structural cleanup.